The book window's right-click menu and its "clear log" command have no test coverage. The menu should offer inserting a bookmark on a spread that has none and deleting one on a spread that already holds one. Clearing the log should actually delete the error log file from disk. Both behaviours are easy to break without anyone noticing, so each should be pinned down by a test.

The existing bookmark tests check `marks.GetIndex` and the ribbon's visibility, but nothing checks which of `mnuInsertBM` and `mnuDeleteBM` the `cmnBook` context menu shows. I plan to open a long book and mark `Bookmark.Item[0]` as used on page 2 directly. Then I open the menu with M, move one spread with Right, and open it again. The first spread probably does not contain page 2 and the next one does, so I expect insert-only first and delete-only second. The awkward part is that showing a `ContextMenu` keeps tracking until its window goes away, so the test would hang. In the `Popup` handler I record both items' `Visible` flags, then `BeginInvoke` a hide of the menu's internal `Wnd` control, reached by reflection, so that `Show` returns and the next key can run. The test asserts the exact sequence true, false, false, true.

For clearing the log, I write an entry with `Fun.WriteLog`, confirm that `Fun.LogFile` exists, and invoke `mnuClearLog`. That command probably opens a dialog. `WithDialog` filters out `frmBook` and `frmInformation` so it catches that dialog rather than the main or information windows, and closes it. The test then asserts the file is gone. I still need to check whether the deletion happens before the dialog or depends on how the dialog is dismissed, so that simply closing it is enough.